When a product's options are staged, the JSON uses camelCase keys such as productOptionId, optionValueId, pricePrefix, sortOrder and optionValues. The rest of the staged product uses the OpenCart snake_case column names. Each option value also carries the parent product_option_id instead of its own product_option_value_id, and the value's image from the option catalog is dropped. Staged options should mirror the OpenCart column names and carry each value's own id and image, so the import side can read them consistently and keep value images.

The option-building code in ProductMigrator copies columns from each product_option row into a new JsonObject under renamed camelCase keys. It then adds the catalog type and sortOrder, the names, and an optionValues array. Each value object maps product_option_id under productOptionId, so it never records which product_option_value row it came from. The catalog lookup supplies sortOrder and optionId but ignores the image column on option_value. Elsewhere the staged product is keyed by OpenCart names (the new Fields constants are snake_case), so options are the odd one out. A consumer reading them probably has to special-case these keys.

I'll make each mapping an identity rename: product_option_id, option_id, sort_order, price_prefix, points_prefix, weight_prefix, option_value_id. The value id becomes product_option_value_id. The value array goes under product_option_value, which matches the table name. I'll also copy cv.Str("image") when the catalog value is found. I'll leave the value's optionId key as it is for now. Renaming it too would be tidier, but I should first check whether anything reads it.

Whatever reads these staged keys on the import side has to switch to the new names in step, or options will silently import empty. The query change that keys optionValues by product_option_id also needs to agree with how values are grouped under each option. A test should stage a product with one option and two values, one with a catalog image and one without a catalog match. It should check the snake_case keys, that each value carries its own product_option_value_id, and the image. It should also check that a value with no catalog match simply lacks sort_order and image.